The main menu installer still depends on the YusamCommon entity layer: its base class, entity interface and lifecycle helper all come from there. It should run on the Atomic entity types directly, so that dependency can go and the menu builds on the framework the rest of the game uses.

Today the menu installer derives from YuCoEntitySceneInstaller, takes an IYuCoEntity in Install, and registers its setup and teardown through the static YuCoEntityLifeCycleHelper.WhenInit and WhenDispose. The init block works on an instantiated copy of the credits asset and builds the menu. The dispose block releases the audio source, and a Unity null check on it covers a source that was never rented or is already destroyed. None of that logic needs YusamCommon. Only the base class, the parameter type and the hook calls tie the installer to it.

I will switch to SceneEntityInstaller and IEntity, call entity.WhenInit and entity.WhenDispose directly, and drop the YusamCommon using. I keep the hook bodies as they are. I still need to confirm that those extension hooks fire at the same points as the old helper. If they do, the copy is made on init and the audio is released on dispose. I also need to check whether the scene references to this component survive the change of base class. A test should open the menu and close it. It should check that the credit buttons appear, that the original credits asset stays unchanged, and that dispose does not throw when no audio source was ever rented.